The Planetary scene that the headless runner builds holds almost nothing: a main camera with a MainGame on it and the game-master prefab. MainGame has no planets, no starship, no lights and none of the GUI panels the planetary view uses. A player who logs in and reaches that scene cannot do anything there. We want the scene to look like the game's planetary view: planets with their facilities, the starship, the inventory, mission and factory panels, the help and tooltips, and camera orbit. That lets a scripted player go through planetary play end to end.

Today Planetary calls MainCamera(), adds MainGame and gives it gameMasterPrefab, and stops there. Any MainGame code that indexes planetArray, moves starShip, or relies on the mission and factory GUIs will probably hit nulls or draw nothing. The scene builds fine but is useless past the first frame. The runner now also gains a way to act as a logged-in web player, where the page answers getGameData by sending to the Main Camera. That means the path into planetary play is becoming reachable, and this scene has to carry what that play needs.

The planets come first. MainGame holds them in a fixed order, so I keep one list of ids in the order I take planetArray to use: Roid1 through Tutorial. I map each id to a prefab with Array.ConvertAll. Each planet needs a collider so clicks can land on it, and a child node per facility. The game probably finds and switches these on by name, so I leave them inactive. I could hard-code the facility names per planet. The bundled FactoryDefs table already pairs planet_id with name, though, so I read it. That keeps the scene in step with the data. Reading it needs a small tab-separated reader. It takes the first line as the header, trims a trailing carriage return on each line, and skips any line with fewer cells than the header, which covers the blank last line. Extra cells beyond the header are ignored. A facility can appear on several rows of the table, so I check transform.Find before adding a node and never create two children with the same name. I make the reader public, since other scene code or the runner may want the same tables.

The starship gets an Animation with a "fly" clip and children named Roid1 and Roid2. My guess is that the game plays that clip and looks those children up when it flies between asteroids. Whether those two are the only children it needs still wants a look at MainGame. Planets and ship are both built through Runtime.Prefab rather than as live scene objects. MainGame is handed them as prefab fields and probably instantiates them itself, so live copies would show up twice.

The GUIs need their inspector values set by hand. The mission panel gets a FACILITIES heading, one view rect, display style 3, a single framed column and four colour modes. GUIFactory takes 50 UIRect and UIConfig slots to match getReport's output. Slot 0 is the frame with config "s". The rest sit on a five-column grid. Slots 7, 18 and 29 are buttons ("b"), the listed icon slots are "t", slot 4 is "Sc18" and the rest are "sl12". The game often draws a label over a button. Because of that, the runner's Find also falls back to a label with the exact text, so scripted clicks can reach those controls. Add the inventory Readout, ResourceViewer, HorizontalTree, TooltipLayer and HelpImages with a "helpButton" style. Then MouseOrbit and RotateThingAware around Vector3.up, plus a spotlight parented to the camera and a directional light.

I need to check that every type added here exists in the runtime shims and that FactoryDefs.txt sits in the bundled Resources. I also need to confirm it has planet_id and name columns.

A test should start the runner with --player, --name and optionally --cookie and reach Planetary. It should then check that planetArray has nine entries in the right order and that each planet carries one inactive node per distinct FactoryDefs facility for its id. A third check is that the starship has its clip and children. Last, clicking a facility by its visible text resolves through Find, including the label fallback.